In the regulation (QUYDINH) business logic, the local that holds the row loaded by QuyDinhLogic.Select is named _qd. It differs from the parameter qd only by a leading underscore, which makes the update methods easy to misread. Rename it to something descriptive, in line with the naming cleanup going on across the BusinessLogic classes. Behaviour must not change.

Both update paths load the stored QUYDINH into a local called _qd and copy GiaTri from the incoming qd. The single-item path copies it, submits, and returns true. A missing code leaves the local null, so the assignment throws, the exception is logged, and the method returns false. The list path loops over lstQuyDinh and only submits when the stored value differs. The underscore prefix is used elsewhere for parameters such as _cosoId and _filter, so a local with that prefix next to a parameter named qd is confusing. I'll rename it to quyDinh, matching the descriptive locals the sibling classes now use, such as coSo and list.

This is a pure rename. The comment that mentions _qd has to say quyDinh too, or it goes stale. The null path, the skip for unchanged values and the return values all stay as they are. Any existing tests should pass unchanged. A useful check is that updating an unknown code still returns false and updating an unchanged value makes no submit.